When the job run throws, the exception is lost: the caller gets back a result with no error on it, so failures look like successes. The exception caught during the run should show up on the result that the caller gets back.

Right now Run catches any exception and stores it on Return_Obj_pr.Ex. Right after that, it overwrites Return_Obj_pr with whatever CLAGlobal.Instance.JobData2Result_Write returns. The stored exception goes away with the old object. The comment even says so, but callers checking Ex never see the failure. I could write the job result only on the success path and return the caller's object on failure. That would change what a failed run returns, and the written result is probably still wanted either way. So I keep the overwrite. I hold the caught exception in a local, and after the write I copy it onto the new result.

The write can give back null. In that case I skip the copy and return null, as the code does today. If no exception was caught, the written result's Ex stays as it comes back, with nothing of mine copied onto it. The comment needs updating to match. A test should make the body throw and check that the returned result's Ex is that same exception. Another case should check that a successful run leaves Ex untouched.